When the gauge's MaxValue is lowered or its MinValue is raised, Value is not clamped again. The needle can sit outside the new range until Value is set again. Value should always stay within the current bounds, and it should be re-clamped from the value the user originally set. That way, widening the range again restores it.

Right now OnMaxValueChanged only re-coerces MinValueProperty, and OnMinValueChanged only re-coerces MaxValueProperty. That keeps the two bounds ordered, but ValueProperty is never coerced again when either bound moves. If MaxValue drops below the current Value, Value stays above it. UpdateNeedleEnd then draws the needle past the end of the scale. The existing comment even says this. I could clamp Value directly inside the handlers. Calling CoerceValue(ValueProperty) is better, because WPF re-runs the coerce callback against the locally set value. So a narrowed-then-widened range brings back what the user asked for rather than a stored clamped copy. It goes after the bound re-coercion and before UpdateNeedleEnd, so the needle uses the final numbers.

I should still check that Value's coerce callback actually clamps to both MinValue and MaxValue. A test should lower MaxValue below Value and check that Value equals MaxValue. It should then raise MaxValue again and check that the original Value comes back. It should also do the same for MinValue. Separately, the scale labels elsewhere now show min + offset.